The Integrations page tests are flaky. After a save, a test goes straight on. In the Pax8 test it clicks Add on the same row again. In the Ingram test it checks the store and then clicks Edit Integration. The grid may still be re-rendering from the save when this happens, so a click can land on a stale row or never land. The tests should act only once the page has actually come back with the row configured, so they pass reliably.

Right now the Pax8 test confirms the store holds the integration and then immediately clicks Add on row 1, expecting the "Integration has already been configured!" alert. The Ingram test waits only until the store has the customer number and then clicks Edit Integration on row 3. Both waits watch the server store, not the page. The store can be updated before the component finishes reloading and re-rendering its grid, so the next click may hit an element from before the save. The test server now answers through a handler that yields before replying, like a browser fetch. That probably makes the gap between the save landing and the page re-rendering easier to hit.

Polling the store longer would not help, because the store is already right. What matters is the page's own state. A configured row in #GridIntegration no longer carries the e-removeEditcommand class, since it gets its Edit and Remove commands back. So I'll add a small helper that waits, with the same ten-second limit the tests already use, until the given tr.e-row no longer has that class. Both tests will call it before their next click. In the Ingram test, the store check becomes a plain assertion after that wait: once the page is back, the store has to be settled.

Other page tests need the same treatment, each with its own "page is back" signal and a click helper that finds and clicks inside one InvokeAsync. A test here should pin down that the follow-up action only runs against a grid that already shows the row as configured.